The Excel column-type lookup in the main form hands back bare integers (0 to 9), so code that checks which kind of column it has, such as text, date, number or memo, must compare against unexplained numbers. Give these codes readable names so that callers can be written and checked clearly.

XlsColDataType takes an Excel column type string and returns an Integer. It starts from 4 and presumably switches to another code for the types it recognises. Nothing attaches meaning to 0 through 9, so callers and readers must guess. The conversion code that works from these results probably wants symbolic names for them. I will add a public enum inside frmMain, next to the function, that names each code explicitly: memo 0, text 1, date 2, number 3, variant 4, boolean 5, binary 6, guid 7, time 8 and currency 9. The values must be explicit because they have to match the integers the function already produces. I still need to check the function body to confirm each number against its name.

I am keeping the Integer return type instead of retyping the function to the enum. Retyping would reach every caller and every place that stores the result. With the Integer kept, existing numeric comparisons keep working, and the names are there for code that wants them. Since the enum is nested in frmMain, code outside the form has to qualify it. One small wrinkle: the Spanish comment above the function will end up sitting above the enum, so I may move it back down. A test should confirm that each recognised type string maps to the code whose name fits it. It should also confirm that an unrecognised string still falls through to 4, the variant code.